Several names in the main form say something other than what the code does. The button under the system log is labelled "Open System Log Directory" and opens that folder, but it and its click handler are named as if they save the log, unlike the chat log button next to it, which does save. Two menu click handlers do not follow the usual control-then-event naming, so they are hard to find from the menu item. The method that applies UI translations has an unclear name. I want names that describe the real behaviour, with nothing changing for the user.

The main form declares ButtonSaveSystemLog, adds it to TableLayoutPanelSystemLogBottomTable next to ButtonClearSystemLog, and wires its Click event to ButtonSaveSystemLog_Click. The button text is "Open System Log Directory", and the handler's own comment says it opens the systemlog folder under ExecPath. There is no save at all. Nearby, ButtonSaveChatLog really does save, through SaveTextDialog. So the same word means two different things on two neighbouring tabs, and anyone reading the code will expect a save dialog that never appears.

The menu handlers have the same kind of problem. ToolStripMenuItemUnboundTrigger is wired to ToolStripMenuItem_ClickunboundTrigger, which puts the event in the middle of the name and uses the wrong case. ToolStripMenuItemSaveChatUsers is wired to ToolStripMenuItemChatUsers_Click, which leaves out "Save". Every other handler is named control name, underscore, event. These two break that pattern, so searching from the control never finds its handler. The translation routine, HonnyakuKonnyaku, gives no hint of its job. It is called from the language change path and from the EditBoxOrTagName constructors, and each form that applies translations has its own copy. ApplyTranslations says what it does.

I will rename these things and change no behaviour. I could relabel the button to match its old name, or make it actually save the log, but the folder-opening behaviour is what the button's text and comment already promise, so the name is what is wrong. For the system log button I rename the field, the construction, the Controls.Add call, the Name property string and the Click wiring together. Location, Size, TabIndex, Text and Anchor keep their current values. The call that adds ButtonClearSystemLog to the same cell stays as it is, so the layout stays the same. I rename the two menu handlers in the designer wiring and in the code-behind together, so the delegates still bind to existing methods.

There is one edge case. The Name property string is also changing, and anything that looks the control up by its name, such as Controls.Find, a .resx entry or saved layout state, would quietly stop matching. I probably need a search for "ButtonSaveSystemLog" across the project, including resource files, before I trust the rename. The translation key "Open System Log Directory" does not change, so existing catalogs still resolve. Only the target of the assignment in ApplyTranslations moves to the new field.

Alongside this I am tidying names in the code-behind: RHandler becomes enablingHandler, Ev becomes stateHandler, result1 becomes result, and ofc becomes group in the gacha file grouping. I am also dropping the usings for TanuEsa3.NICOLive and TE3BaseLibraries.Utils from the translation file. I should check that nothing in that partial class still needs those namespaces, or the build tells me quickly. Every call to HonnyakuKonnyaku has to move to ApplyTranslations, in the main form and in EditBoxOrTagName. Any other form with its own copy is probably worth renaming too, for consistency.

Since this is a pure rename, the compiler is the main check: any missed reference fails the build. Beyond that, a manual or UI-level test should confirm three things. The system log button still opens the log folder. The Unbound Trigger menu item still opens the event editor for ET_unboundTrigger. The Chat Users save item still offers a chatuser_ file. Switching language should still relabel the button as "Open System Log Directory" in the chosen language.